The system settings form builds its device command strings (blind range, cell size, fuzzy speed, ADCP depth, sound speed, transducer depth) by converting the user's entries from the active display units to metric. It reads the current length and velocity unit from the unit settings under member names that no longer match that object, so the form can no longer get those units. The form should read the active length and velocity units under their current names, so values entered in non-metric units are again converted correctly before they go to the instrument.

When settings are sent, this form reads each user-entered value and scales it. Blind range, cell size and fuzzy speed are multiplied by 100, and transducer depth by 10. It then passes the value to UnitConvert.LengthToMetric or UnitConvert.VelocityToMetric along with the unit taken from iHFlowSys.CurUnit, and writes the result into the matching iflowSendCMD field with its prefix: "Bld ", "Cs ", "Vnm0 ", "Zpk ", "Sc ", "Xdn ". At every one of these places the unit is read as CurUnit.LengthUnit or CurUnit.VelocityUnit.

The object behind CurUnit now exposes these members as Lengthunit and Velocityunit. Every lookup in this form still uses the old casing, so C#'s case-sensitive member lookup cannot resolve it, and the conversions here cannot work as written. The fix is to point each of the six conversion calls at Lengthunit or Velocityunit, keeping length fields on the length unit and speed fields on the velocity unit. In this block those are blind range, cell size, ADCP depth and transducer depth for length, and fuzzy speed and sound speed for velocity.

Another route would be to add back properties with the old casing on the unit object as aliases. I prefer not to. Two members whose names differ only by case are confusing in C#, and any code that reaches them by case-insensitive reflection or from a case-insensitive .NET language would see them as the same name. It also leaves two names for the same setting that can drift apart. Renaming the call sites keeps one name, and the compiler will point out any place I miss.

The scaling and formatting have to stay exactly as they are, because the device expects those scaled integers. That means the ×100 factors, the ×10 for transducer depth, the "00000" format plus " 0" for ADCP depth, the five-digit left padding with '0' for transducer depth, the "0.0" format for sound speed, and the ticked checkboxes that send "-" in place of the value. The conversion is still applied after scaling, so the order of operations does not change either. Other code in the project probably reads CurUnit.LengthUnit or VelocityUnit too, including other settings pages, display code and export code. Each of those still needs a look and the same rename, or the build will keep failing elsewhere.

A test should build the command strings once with metric units active and once with imperial units active. With metric units, the strings must match what the scaled raw values give. With imperial units, the blind range, cell size, ADCP depth and transducer depth fields must show length converted to metric, and the fuzzy speed and sound speed fields must show velocity converted to metric. The same test should check that the transducer depth keeps its padding and that checked sensor boxes still produce "-".